Several private field names in the game's result-screen UI and in the animation utility are misspelled: "Ccoroutine" appears where "Coroutine" is meant, "defficulty" where "difficulty" is meant, and "Ditecotr" where "Detector" is meant. These typos make the code harder to read and search. The wanted outcome is correctly spelled private field names, with no change in behavior.

In the result-screen controller, two private `Coroutine` fields are called `_baseCcoroutine` and `_resultWindowCcoroutine`. `Start` assigns the base coroutine. `_startScoreAnimation` starts and yields on the result window's `StartScoreAnimation`. `_stopScoreAnimation` stops both coroutines and then calls `ShowScore`. I am renaming them to `_baseCoroutine` and `_resultWindowCoroutine` and updating every reference. The fields are private, so the rename stays inside this class. The compiler will flag any reference I miss, and the call sequence stays the same.

The same cleanup covers two other places. In the score controller, `_defficultyRateObject` becomes `_difficultyRateObject`. I am deliberately leaving the `GameObject.Find("DEFFICULTY_RATE_VALUE")` string alone, because it probably has to match an object name in the scene, and renaming it there would break the lookup. In `BaseAnimator`, only the field `_animationEventDitecotr` becomes `_animationEventDetector`. The `AnimationEventDitector` type keeps its name, since renaming a component type could affect scene or prefab references and would be a separate job. None of these are serialized public fields, so I don't expect any inspector data to be lost. No new test is needed. Compiling and running through the result screen once, including the skip path that stops the animation, confirms that nothing changed.